Two layout problems need fixing. Right-aligned text boxes end up offset by twice the ignore margin, on the wrong side of where the text ends. Separately, turning auto refresh off in the inspector has no effect, because it is forced back on at load. Both should behave as configured.

In the right-aligned branch, the box is positioned from lBaseAnchor, which is -(sizeDelta.x * 0.5 - lTextWidht) minus lIgnoreMargin. Subtracting the margin moves the box further left. The intent in the nearby comment is that the box's right edge sits where the text ends, so the margin should push the other way and be added. That is a one-sign fix. I should also check that the left-aligned branch handles lIgnoreMargin in the mirrored direction, and leave it alone if it already does. A test should place right-aligned text with a non-zero ignore margin and check that the right edge lines up with the end of the text, taking _ShiftX and pointerStart into account.

Awake currently sets _AutoRefresh to true unconditionally, which overrides whatever the inspector holds. Instead, I'll make true the field's default and drop the forced assignment. New components keep auto refresh on, and a serialized false is now respected. Existing scene instances already store a value, so any that were saved with false will stop refreshing. Those probably need a look. The _RefreshTime field, hidden through ConditionalHide when auto refresh is off, keeps working as before.